Aiming the Behemoth teleport at a wall puts the target point inside the wall instead of on the floor in front of it. Wall aims should instead land just off the wall's face on the player's side, so players can teleport up to a wall.

For a steep hit, with `hit.normal.y` below 0.55, the aim code means to step 0.5 m back off the surface along the horizontal normal. Then it probes down from at most 8 m above for walkable floor. The code subtracts the normal. Because the normal points out of the wall toward the shooter, that pushes the point 0.5 m deeper into the wall. The floor probe then starts inside the collider, and if it fails, `Evaluate` receives a point inside solid geometry. The fix is to add the normal instead, which moves the point out toward the aimer. The comments already describe that behaviour, so only the sign is wrong. The same expression exists in two places in the Runtime010 code, and both need the same flip, or they will disagree.

In the test I add a box collider on the world layer, centred at x=40 and 2 m thick, so its near face is at x=39. A ray from (0,2,0) along +x hits that face. The stepped-back surface x should fall between 38 and 39. The old code would give about 39.5, inside the wall.